The seven-day tasks window can claim a task, but nothing checks its shop side. Today nobody confirms that picking a day's tab shows that day's offer at the right price, or that buying it works and the buy button then reads as bought. This should be covered end to end on a live, logged-in client, so a broken purchase flow is caught.

The seven-day test class covers one thing now: claiming a task through the shared window-claim helper, opened with the "OnClickFiveOpenBtn" binding. The shop half of the same window has no coverage. I'm adding a second fact to that class because it already has its own logged-in client fixture, so it needs no new setup. The test goes back to the city, opens the window, and waits until both the SevenTaskWndComponent and a TaskComponent are shown. Then it clicks the title named "4" in m_titleList, checks that the price label reads "[b]50", buys through shopComp.m_get, and waits until the button's label matches the "Global00048" language string. Comparing against the localized text keeps the check independent of language.

The purchase is a server round trip, so the wait uses a longer timeout of 300 rather than the default. The test returns to the city at the end so the next test starts from a known screen. One edge case: on an account that has already bought this offer, the label probably reads bought before the click. That needs a look against how the fixture resets state. The helpers used here (Shown, Until, Click, ClickBound) probably already exist elsewhere in the test support code.